When a CheckBox's Checked property is set from code under Mono, its panel item does not follow. The item keeps showing the old on/off status. The panel's checkbox items should stay in sync with their controls however the check state changes, so the UI matches the underlying value.

Today, when a CheckBox is added to the panel, OnControlCheckStateChanged is wired to its CheckStateChanged event. RadioButtons route their CheckedChanged event to the same handler. On Mono, setting Checked does not raise CheckStateChanged. A programmatic `check.Checked = false` therefore never reaches the handler, and the SensePanelCheckboxItem's Status stays On. Tapping probably still works because it goes through a different path.

The fix is to subscribe the CheckBox to CheckedChanged instead, the same event RadioButton already uses. That event fires on Mono when Checked is set. One event for both control types also keeps the handler simple. I don't keep both subscriptions, because where both events fire the handler would run twice per change. The catch is that CheckedChanged does not fire for a move between Checked and Indeterminate. That is probably fine if the item only tracks on/off, but it is worth checking. I'll update the handler's doc comment to explain why it uses CheckedChanged. The test should tap the checkbox on, then set Checked to false in code, and assert that the item's Status is ItemStatus.Off.